The editor test host can open a layout and report diagnostics, fixes and classifications, but it has no way to exercise the designer's outline panel. We cannot see which rows the outline shows for a layout, or check what happens when an element is dragged in it. I want two host commands. The first prints the outline's rows with their depth and label. The second drags one row onto another (into it, just before it, or just after it), moving or copying the element. It prints the resulting text, or says the drop was refused. This lets outline drag-and-drop be tested end to end without the IDE.

The host today parses a command and a file, opens the file into a buffer, and switches on the command. The cases are open, diagnostics, fixes, fix and classify, each printing plain text that a test can compare. Nothing reaches the outline panel. The panel is an Xwt widget, a tree over a TreeStore holding each item's id and label, and it has drag handlers for moving elements. Those handlers only run when a toolkit is up and something delivers drag events to the tree. A command-line host has neither, so the reordering logic behind the outline can only be tried by hand in the IDE.

The panel is a widget, so I want to drive the real panel rather than call the session's insert and remove methods directly. That way the test covers the path the IDE takes: the data source, the tree's drop position, and the handlers. On a console I can only do that with the headless Xwt engine. I add a helper, Outline, that initializes Xwt with HeadlessEngine, but only if Toolkit.CurrentEngine is still null. It builds an AndroidDesignerOutlinePanel, sets its surface to a new AndroidDesignerSurface over the buffer's designer session, and returns the panel together with the headless TreeViewBackend. It finds that backend by unwrapping the panel's CustomWidgetBackend content. I should check that the headless backend really provides Rows, GetDepth, GetValue, GetRowBounds and a Drag method taking a source row, a point and an action, and that it raises the tree's DragOver and DragDrop events. I also need to check that the project references the headless assembly.

The outline command walks the rows in order. For each it prints the row number, two spaces per level of depth, and the value of column 1. The store's fields are the id first and the label second, so column 1 is the label. The row numbers it prints are the ones the drag command takes, so a test can read the outline and then refer to its rows.

The drag command needs at least the file, the source row and a target. The target is a row number, optionally followed by ":before" or ":after". I turn it into a point inside that row's bounds. No suffix gives the vertical centre, which should mean dropping into the row. "before" uses one pixel below the top and "after" one pixel above the bottom, so the point stays inside the row but in its edge zone. The x coordinate is 1. A fifth argument of "copy" selects DragDropAction.Copy, and anything else means Move. If Drag reports failure I print "drop refused" and return 1. Otherwise I print the buffer's current text, which is what the session edited. Row indexes are not range-checked, and non-numeric input will throw. That is acceptable for a test host. I update the usage text and the header comment to describe both commands.

Two switch cases deconstruct the helper's tuple in the same scope, so I give the trees different names, tree and outline, to avoid a clash. I discard the panel because the tree backend alone is enough. The headless engine is initialized at most once per process.

Tests should pin down several things. One is the outline of a nested layout, with correct depths and element-plus-id labels. Another is a move into a ViewGroup, which should land among its children with matching indentation. Moves before and after a sibling should be covered, as should a copy that leaves the source in place. Finally, a drop onto an element that cannot take children, which probably comes back as "drop refused" with exit code 1.